The resource class can load translations for a module, but there is no way to tell which of the loaded translation IDs still lack an assignment row in resZuordnung for the current module. We need that list of unassigned IDs so that the missing assignments can be written. It should cost only one database query per run, and it must not break the caller when the database cannot be read.

Today clsResourcen keeps the loaded translations in Resourcen, keyed by ID, and knows its _ModulID. Nothing compares those keys against resZuordnung. I want a method that reads all IDs with ID_Module equal to _ModulID into a HashSet in one pass. It then returns every key of Resourcen that is not in that set. Per-ID lookups would mean a round trip for each resource, so one reader plus the set is cheaper. I open the database the same way the other methods in this class probably do, with the ResourcenDatenbank, Gruppendatei and credentials from Anwendung. Errors go through AppError.Message without rethrowing, so on failure the caller gets an empty list rather than an exception.

The result is cached in _FehlendeZuordnungen, so repeated calls do not hit the database again. ZuordnungenEintragen will need to clear that list after it writes the rows, and that caller still needs a look. The edge cases are Resourcen being Nothing and the database failing to open. In both, the method returns an empty list that is also cached, so later calls will not retry. A test should pin down that IDs already assigned are excluded, that unassigned ones come back, and that a second call returns the same instance.